In the audit SQL Server data-access layer, several local variables have vague names such as `text`, `i`, `token` and `ptypepmodel`. These don't say what they hold. They should be renamed to describe their contents, so the code reads clearly, with no change in behavior.

In this method the query is built in `strSql`. It is copied into a local called `text`, optionally wrapped by `DoPageInfo` when `pageInfo` is not null, and then passed to `ExecuteDataTable`. The name `text` hides that this is the SQL statement, and sibling DAL classes use the same kinds of vague names: `i` for affected-row counts, `token` or `text` for trimmed id fragments, and `ptypepmodel` for the delete parameters. I'll rename this one to `sql` and, across the related files, use `rows`, `idText` and `delParameters`.

This is a pure rename, so the control flow, the `auditType` quote escaping and the paging call stay exactly as they are. I am not restructuring anything, only making each name say what it holds. The risk is missing a reference, so every use of a renamed local has to change in the same scope, and the build will catch any I miss. Existing tests over paged and unpaged queries, and over insert, update and delete return values, should pass unchanged.